The pond maker does not reliably reach its own data. When a design pond's associated PondMaker worksheets are listed for selection, and when a PondMaker compute, update or close-results step runs, the code asks the storm-sewer data set for the support element manager of the wrong element type. The worksheet labels, the worksheet collection, the design pond id and the volume type therefore do not come from the PondMaker support elements. All of these steps should work against the PondMaker support elements. The selection should list the labels of the associated worksheets in the order of the ids it is given, so that a picked index maps back to the right worksheet.

Entry points in the pond maker support class work the same way: each calls DomainDataSet.SupportElementManager with PondMakerWorksheetItemsSupportElementType.PondMaker. It then reads fields such as PondMakerWorksheetCollection, PondMaker_PondID or VolumeType for PondMakerID. That pattern appears in the compute path, in UpdateTargetAndDesignValues, UpdateEstimatedWaterLevel, UpdateEstimatedPeakOutflow, UpdateActualRoutingResults and UpdateEstimatedPondStorage, in CloseResults and CloseResultsFor, in DetermineDesignScenariosImpl, and in the branch that runs when the elevation curve has one point or none. In the application layer, the worksheet selection model and the scenario setup editor ask for ModelingElementType.PondMaker.

The PondMaker worksheets are registered with the data set as a support element type. These constants come from enums other than the domain's SupportElementType, so they probably do not resolve to the id the PondMaker elements live under. If so, every step is handed a different manager, or none, and the field lookups fail or read the wrong rows. The name PondMakerWorksheetItemsSupportElementType also suggests worksheet items rather than the PondMaker element itself. Exactly what that constant holds is unclear to me.

I could redefine PondMakerWorksheetItemsSupportElementType.PondMaker to the correct value. I would rather take the id from one place, the domain's SupportElementType.PondMaker, cast to int because SupportElementManager takes an integer id here. That is what the application-layer callers need as well. Using the same expression in every lookup, in both the support code and the application code, keeps the callers from drifting apart again. It also means I do not reinterpret what the worksheet-items enum is for, in case something else depends on it. Whether that enum is still used anywhere afterwards needs a look before I consider removing it.

Several edge paths matter. CloseResults with closeAllPondmakerWorksheets walks seManager.ElementIDs() and closes results for each worksheet. With the wrong manager it would iterate the wrong set of ids and could leave result files open, which the comment in the compute path says must never happen. CloseResultsFor takes an arbitrary pondMakerID, not only PondMakerID, so it has to resolve through the same manager. The VolumeType lookup is reached only when elevationsFeet.Length <= 1. It is easy to miss because it is rarely hit, and it needs the same fix so its specific error is still reported ahead of the generic invalid-curve error.

Beyond this file, GetAssociatedPondMakerLabels in the selection form model reads the Label field through the manager. The scenario setup editor model is also built with a manager, so both callers move to the SupportElementType id. Other places that look up the PondMaker manager through the old constants should be searched for and aligned. I will not assume there are none.

A test should create a fresh storm-sewer data source, add the storm-sewer data set type, and add three PondMaker support elements through the SupportElementType id. It should label two of them and build the selection model with the ids in reverse order. It then checks that GetAssociatedPondMakerLabels returns exactly those two labels, in the order of the ids given. That pins both the element type and the ordering, and the unlabeled third element must not appear. The compute paths are harder to cover in isolation. Routing them through the same id at least means the worksheet collection they read is the one the selection test exercises.